The native GDI wrapper class has repetitive code. Polygon and Polyline each copy a Point array into a GdiPoint array with the same hand-written loop. GetDIBColorTable and InvertRect build the same value in both the Windows CE branch and the desktop Win32 branch. This duplication makes the wrappers harder to read and easy to get out of sync if one copy is edited and the other is not. The goal is a cleanup with no change in behaviour: the same native calls, arguments and return values on both platforms, with less duplicated setup.

Polygon and Polyline each allocate a GDI.GdiPoint array the length of the input and copy X and Y from each Point in an index loop. Then they branch on m_UnderWindowsCE to pick the CE or Win32 entry point. GetDIBColorTable allocates pColor as a GDI.RGBQUAD array of cEntries in both branches. InvertRect builds a GDI.GdiRectangle from rec in both branches before passing it by ref. None of this setup depends on the platform, so the duplication is purely cosmetic risk.

For the point copies I'll use Array.ConvertAll with a lambda that builds each GdiPoint from a Point. This assumes GDI.GdiPoint has a constructor taking a Point that sets X and Y the same way the loop did. I need to check that constructor exists, or add it, and that it doesn't do anything beyond the loop's plain field copy. A shared private helper would also work, but ConvertAll is a one-liner and reads clearly at each call site. Lambdas also need a compiler that supports them, which the project probably has; I'll confirm. For the other two methods I'll move the allocation and construction above the if. pColor is an out parameter, and it is still assigned on every path before return, so definite assignment holds.

Edge cases: an empty points array gives an empty GdiPoint array, same as before. A null points array previously threw NullReferenceException at points.Length. ConvertAll throws ArgumentNullException instead, which is a small observable difference worth noting. Tests should check that Polygon and Polyline pass the same coordinates through in order, and that GetDIBColorTable returns an array of cEntries on both paths.